In the Garage window's keyboard walk, every non-Tab entry moves focus to the right, whatever key it names. The up, down and left steps therefore land focus on the wrong element, and their screenshots don't show real arrow-key navigation. Each step should move focus in its own named direction.

For each entry in the walk, the loop runs the entry's action unless it is "Tab". It then waits 80 ms and calls MoveFocus with a TraversalRequest on the element that currently has keyboard focus. For "Tab", Shift picks Previous and otherwise Next. For every other entry the direction is always FocusNavigationDirection.Right. The screenshot is then named after the key in lower case, so "key-up" or "key-left" may record a focus move to the right.

Since the entry names look like arrow names, I'll parse S(entry,0) into FocusNavigationDirection with Enum.Parse instead of writing a switch. "Left", "Right", "Up" and "Down" are all members of that enum. One edge case: a name that doesn't match a member throws, and the surrounding catch swallows it, so that step just skips the focus move. The entry list probably still needs a check that the names match those members exactly. A test should confirm that each arrow entry moves focus in its own direction and that Tab still goes Next, or Previous with Shift.